In the user rights editor, under Mono, one click on a rights checkbox cell toggles the value twice, so it ends up unchanged. A single click should turn one right on or off and have that saved, as on Windows.

The bool column's Edit override sets ReadOnly to false. Then, if IsClickInCell() is true and a mouse button is held, it reads the current value with GetColumnValueAtRow, negates it and writes it back. That works only if Edit runs once per click. Mono's DataGrid calls Edit twice for one click: once when setting CurrentCell and again from OnMouseDown. The two inversions cancel out, so the click does nothing. I cannot tell which call is the "real" one, and I don't want to rewrite the grid's mouse handling. So I'll add a flag, m_bClickToggled, which the first call sets and the second call sees and skips. The flag is cleared through BeginInvoke on the owning DataGrid. The reset then runs after the current click message is handled, which leaves the next click free to toggle. A timer would be more fragile. On a runtime that calls Edit only once, the flag just clears itself afterwards.

A test should simulate a Mono X11 click on one cell. It sets the driver's mouse state to left-button and calls OnMouseDown. It then pumps messages, confirms the edit dialog and applies the user dialog, and reloads the user store. It should assert that exactly that right (LiveView index 2) is on, and that no other right in any category is on.